Several export-type constants have names that don't match what they stand for. Code value 10 is really DOC, and 18/19 are really Rediffmail and Yahoo, not Exchange, Yandex or Zoho. Comments are papering over this. Rename them so readers and callers see the real format without a side note.

In the constants class, value 10 is named const_isMSEXCHANGE_10, and a "// DOC" comment is the only sign of what it means. Values 18 and 19 are named const_isYandex and const_isZoho, with a comment saying they are Rediffmail and Yahoo in the format list. Anyone reading a comparison such as the IMAP-target check in the export code sees Yandex and Zoho and is misled. I'll rename them to const_isDOC, const_isRediffmail and const_isYahoo and drop the explanatory comments. The numeric values stay at 10, 18 and 19, so anything that uses the raw integers, and the format list itself, is unaffected.

Every reference must move at the same time or the build breaks. That includes the IMAP-style branch that groups Imap, GMail, Yandex, Zoho, GoogleApps, LiveExchange and Office365, and probably a DOC branch elsewhere that I still need to find. This fits with the other naming cleanups going on (storage15, flag12, imapClient that is really a Pop3Client). A test should check that the three constants still equal 10, 18 and 19, and that Rediffmail and Yahoo still take the shared IMAP folder path.